In the game-won pop-up, the local that holds the share button's RectTransform is named currentWidth, which reads as if it were a number. That makes the widening logic confusing to read. Give it a name that says what it holds, with no change in behaviour.

In GameWonPopUp, after the score is written into ScoreTextfied, the code computes a target width from the text's preferredWidth plus 100 units. It then fetches the share button's RectTransform into a local called currentWidth. If that transform's GetWidth() is below the target, it calls SetWidth(width), so the button grows but never shrinks. The logic is fine. The trouble is that currentWidth names a transform but sounds like a float. Sitting next to a real float named width, it makes the comparison look like two numbers being compared, and it hides the fact that SetWidth is called on a component.

I'll rename the local to shareButtonTransform so it states both what it is and what it belongs to. I considered leaving the GetComponent call inline twice instead, but that repeats the lookup and clutters the condition. The strict less-than comparison and the padding stay exactly as they are. The name is local to this method, so nothing else needs updating, and existing behaviour tests should pass unchanged.